A local variable in the stack-removal code of LCATransientStackContainer, and locals in several related dialog and renderer classes, use the "i" prefix. By the codebase's convention that prefix marks input parameters. Readers mistake these locals for method arguments. They should be renamed to follow the naming convention, with behaviour unchanged.

In LCATransientStackContainer, the code that drops the current stack stores `_stacks.indexOf(_stack)` in a local named `iStackIndex`. It removes that element. If the index is still below `_stacks.size()`, it takes the stack now at that index as current; otherwise it takes `lastElement()`. The logic is correct. The only issue is that the "i" prefix signals an input parameter, and this is a local. I'll rename it to `lStackIndex`, the local-variable prefix, and leave the index comparison and vector calls exactly as they are. I'm not restructuring anything, because the existing comments already explain the fallback.

The same cleanup applies elsewhere. PPRAskBox has `iComponent`, `iMsgId` and `iUserAnswer`. The multi-value combo renderer has `iName` and `iText`. The object container renderer has `pucITEM` and `iHighlight`. Those get plain descriptive names. Every use of each renamed local in its scope has to change along with it. This is a pure rename, so no new test is needed. Existing tests for stack removal, including removing the last stack, should still pass.